The test fixture boots the plug-in on a folder that holds only the sample plug-in files, so tests can check only loading and a couple of frames. They cannot reach the physics fit pilot, because nothing opts into it. They cannot reach the official shader probe either, because no render reference bundle is present and an old probe result may be left over from an earlier run. Tests also cannot place units. The fixture should prepare a folder that enables these paths and give tests an easy way to spawn a unit by its blueprint's entity name.

Today `PluginFixture` writes the sample files into the test output folder (`Root`) and loads the plug-in through `Chainloader.LoadPlugins`. It takes the single `UmaChibiPlugin`, runs two frames, and offers `Frames` and `Logged`. Anything the plug-in does only when an opt-in file or a reference bundle is present never runs under test. No test can spawn a unit to exercise per-unit behaviour. The example program is growing to spawn the faction's units, select them, enter battle, have them speak and kill one, so the tests need the same reach.

Before loading, I write an empty `physics_fit_pilot.enable` and a `render_reference.unity3d`. The bundle's contents are a `Reference` constant of tab-separated asset-path and shader-name lines for MiniCharaBody and MiniCharaEye, and I make it public so tests can compare against it. The probe marker is written during registration, so I delete any stale `official_shader_probe.result.txt` before loading. Otherwise a test could pass on a file left by an earlier process. `File.Delete` does nothing if the file is missing, so the first run is fine. Everything happens before `LoadPlugins`, because the plug-in probably reads these files at boot.

For spawning I add a static `Spawn(name, at)`. It finds the blueprint through `ContentDatabase.Instance().LandfallContentDatabase.GetUnitBlueprints()` by `Entity.Name` and calls `blueprint.Spawn` with the same arguments the example uses. `First` throws when no blueprint matches, which is the clearest failure for a test. Tests should pin down that the probe result file appears after boot and that the pilot path logs its work. They should also check that spawning a clone by name returns a non-null unit.